The curve and ellipse mark controllers in ImageGear.Windows.Controls are out of step with the other annotation controllers. They pass incoming points through a scaling helper where the rectangle and freehand-style controllers just take a plain copy. They also open a different mark properties window from the other marks. Drawing and finishing curves and ellipses should use the points exactly as the annotator delivers them, as the other marks do. Their properties dialog should be the same editor the rest of the annotation tools open, so every mark type behaves and looks the same.

Right now both controllers in this file call `ImGearAnnotatorMarkController.GetScaledPoints` in `DrawInProgressMark`, and the curve controller calls it again in `CanCreateMark`. The controllers in namespace `A` are being moved onto `ImGearAnnotatorMarkController.CopyPoints`, which the base class describes as copying the points into a new array. The annotator's coordinate handling elsewhere is also being switched from the window conversion modes to the device ones. So the points reaching these methods should already be what the mark needs, and a separate scaling step here would probably apply a conversion twice or depend on a helper that no longer fits. Swapping to `CopyPoints` gives curve and ellipse the same input as every other mark.

The base class also gains `GetUniqPoints`, which drops consecutive duplicates, and I considered using it. I am not going to. The curve's rule that it finishes only on a double click with at least three points, and its comparison of `SelectionPoints.Count` against the array length, both count the raw points. Deduplicating would quietly change when a curve is accepted and how its selection points grow. The sibling controllers use a plain copy, so I stay with that. The ellipse still reads `scaledPoints[0]` and `scaledPoints[1]`, so it keeps relying on the annotator passing at least two points. A copy changes nothing there.

For the properties window, both `GetPropertiesWindow` overrides currently build a `MarkEditorWindow`. I will return a `YIE` instead, which is probably the mark editor the other tools already use. That needs a `using A;` at the top, the same way the text edit popup now imports that namespace. I leave the local variable name `scaledPoints` as it is to keep the edit small.

Tests should pin down a few things. An ellipse drawn from two points gets `X` and `Y` equal to the smaller coordinates, with no scaling applied. A curve is creatable only on a double click with three or more points. Repeated points still count toward that rule. Both controllers return the same properties window type as the other marks.